The BIG export breaks in several ways. A supplier whose name contains a slash, or another character not allowed in file names, gets no sales or inventory files. Runs made twelve hours apart at the same clock time produce the same file names, so the later run overwrites the earlier files. Files can be left open if the export fails partway through. The inventory file also reports each product's style number as StockNumber instead of the supplier's SKU. Every flagged supplier should get both files, with distinct names and the correct stock number.

Today GetFileNameForType builds the timestamp with "yyyyMMddhhmmss". The "hh" token is the 12-hour clock with no AM/PM marker, so a morning run and an evening run at the same clock reading produce identical names, and CreateText silently replaces the earlier file. Changing the token to "HH" makes the name depend on the 24-hour time and fixes this. For each supplier flagged to send data, the export loop then builds both file names from vendor.name with only spaces replaced by hyphens. A name like "Smith/Jones" keeps its slash, so CreateText probably reads it as a subfolder that does not exist and fails before either file is written.

I would rather sanitise the name part in one small private helper than patch the replace call at both sites. The helper turns spaces into hyphens as it does now, so "Blue Star" still yields BIG-Sales-Blue-Star-…, and also turns every character from Path.GetInvalidFileNameChars into a hyphen. I also map backslash explicitly, because on some platforms it is probably not in that invalid set but would still act as a path separator on Windows. Hyphen is the right replacement because it matches the existing space convention, so "Smith/Jones" becomes Smith-Jones. Two suppliers whose names differ only in such characters could now collide, but that is rare and I won't address it here.

Both stream writers are currently plain locals. If a query or the serialisation throws, the file handles stay open. I'll wrap each writer in a using block around the existing body, which needs a closing brace after the inventory Close and the nbFiles increment. The explicit Close calls can stay, because disposing an already closed writer does no harm. NumberOfFiles should still come out at two per flagged supplier. Separately, the inventory projection fills StockNumber from product.styleNumber. BIG wants the supplier's own stock code, so it should read product.vendorSku instead. I should check that vendorSku is populated for the products concerned, since otherwise the field will come out empty.

A CLI test should enable the BIG settings, add a ProductVendor named "Smith/Jones" with SendDataToBig set, run the "big" command against the interface folder, and assert that files starting with BIG-Sales-Smith-Jones- and BIG-Inventory-Smith-Jones- both exist. It should include the command output in the failure message so the cause is visible. The 24-hour timestamp and the vendorSku mapping would each need their own assertions, possibly in later tests.